In the QuickPrint image re-crop code, the LEAD `Codecs` instance is held in a variable called `temp`. That name hides its purpose and reads like scratch data next to `tempRect`. Rename it so the reader can see it is the codec used to read image info. Behavior must not change.

When the crop rectangle is reset for a new orientation, the code creates a `Codecs` object named `temp` and calls `GetInfo` on the image url, page 1, with no flags. It then reads `InfoSize` to get the original pixel size for fitting the crop to the new box's aspect ratio. Right beside it sits `tempRect`, a real placeholder rectangle. That makes `temp` look just as disposable and hides that it is the image decoder.

I'm renaming it to `codecs`, which matches its type and role. A longer name like `imageInfoReader` is possible, but the object is only used for this one info query, so the plain name is enough. This is a local rename only: the `GetInfo` arguments and the use of `InfoSize` stay the same. Before renaming, I should check that nothing else in this scope already uses `codecs`. No new test is needed, because crop output should be identical before and after the rename.